The register fields on the CPU context are already unsigned 32-bit values, yet this entity-setup code for the second stage casts them to uint again before every mask, shift, address sum and store. The casts do nothing, but they make each line longer and hide the operation that matters, usually a truncation to 16 or 8 bits. They also look as if they could hide a signedness issue. I want these redundant casts gone here and in the other generated sources, with behaviour left exactly as it is, so the code is easier to read and review.

Right now almost every store in this file is written in one shape: a register such as c.V0, c.V1 or c.S3 is cast to uint, masked with 0xFFFF or 0xFF, and then cast to ushort or byte for ps.WriteU16 or ps.WriteU8. A few other spots cast the same way before a left shift, as in c.V1 = (uint)c.V0 << 1, and before a 32-bit store, as in ps.WriteU32(c.At + 0x30c0, (uint)c.V1). Some lines already do without it: ps.WriteU32(c.S1 + 124, c.S0) passes the register as it is, and c.V0 = 0xffff8007 assigns a large unsigned literal with no cast. Both point to the register fields already being uint, so the inner cast changes nothing.

If the fields are uint, removing the inner (uint) is an identity change. The mask still runs on an unsigned 32-bit value, and the outer narrowing cast to ushort or byte stays, because C# cannot narrow a uint to ushort implicitly and the truncation has to be written out. The shifts also stay unsigned, so c.V0 << 1 gives the same bits as before. The WriteU32 calls already take uint, so their argument loses nothing. I still want to check the field declarations on CpuContext before relying on this. If even one register were int, a cast in front of a shift or an address would matter for negative values, and removing it would be a real change in behaviour rather than cleanup.

I could also drop the & 0xFFFF and & 0xFF masks, since the narrowing cast truncates anyway. I am keeping them. They are harmless, they state the intended width where a reader looks, and removing them is a separate question from the redundant casts. This change should only take out noise that adds no information.

Edge cases are the values that show up when the top bit is set. c.V0 = 0xffff8007 masked to 0xFFFF still stores 0x8007. The parameter*16 - 124 value, c.V0 -= 124, can wrap below zero for small parameters, and the byte stores still take only its low eight bits. The signed comparisons and the unsigned type test described in the comments are not affected, because those lines keep their own explicit conversions where they need them. Lines whose casts do more than repeat the type, such as (ushort)0 stores, are left as they are.

The same tidying applies across the project. The stage-one banner code repeats (uint)((uint)(c.A0) + ...) around immediates, the cutscene runner casts every address operand, and other routines cast c.At before the offset. Each of those is cleaned up the same way, and the signed-immediate pattern (uint)((int)(short)imm) stays, because that pattern really does perform sign extension. I should grep for any leftover (uint)c. or (uint)(c. patterns in the generated sources so the style ends up consistent. That is tidier, but it is not required for correctness.

For verification, the build has to pass with no new warnings or conversion errors, which also confirms the registers are uint. Beyond that, a test should pin down that running these entity routines, with the initializer, the table lookups and the polygon setup, produces the same memory writes at the same addresses and widths as before. A replay or snapshot comparison of emulated memory across a few frames of the affected stages would catch any change, including the wrapped byte values and the 0x8007 halfword.